When the Closure level spawns an enemy, two things are wrong. The death block it wires up is always "RespawnEnemy", whatever name the caller passes. The enemy also appears at the controller's own position, or near it, not at the spawn location. Spawned enemies should call the requested Fungus block when they die. They should appear at, or 75 units around, the intended spawn point.

Right now the spawn routine in ClosureController checks DeathBlockToCall only for emptiness. Any non-empty name sets EHC.CallBlockOnDeath, but EHC.BlockNameToCallOnDeath is always given the literal "RespawnEnemy", so the caller's argument is thrown away. The position code has the same kind of mistake. It uses transform.position, the controller's position, both for the exact placement and for the AddRandomSpawnPos case, which adds Random.onUnitSphere * 75. The SpawnLocation transform is never used.

The fix is to store DeathBlockToCall itself and to take SpawnLocation.position as the base in both branches. The empty-string branch and the 75-unit radius stay as they are. I probably need to check that every caller sets SpawnLocation, since a null transform would throw here. Tests should pin down two things. A custom block name must reach the enemy's health controller. The enemy must spawn at SpawnLocation, or within 75 units of it when AddRandomSpawnPos is set, not at the controller's position.